An IN condition built from a collection of values writes every item into the SQL as an escaped literal, even when the rest of the select is being parameterised. Saved views then carry literal values inline. The items of such a list should become parameters like other condition values, with literals only when no parameter list is passed.

Today the Operator.In case calls ValueList(c.Value) without the parameters list. For a string it returns the text as given, since that is already escaped SQL. For a non-enumerable value, and for each item of a collection, it uses SqlBase.Literal. So even when SelectSql is called with a parameter list, IN lists ignore it and stay literal. That matters because the select serialization for views is about to write its select through SelectSql(parameters) and store the values in Parameters, not inline. I pass parameters into ValueList and route each item through the existing Value helper rather than Literal. Value probably adds a parameter when the list is non-null and falls back to a literal when it is null, so I should confirm that.

Strings stay as raw SQL text, unchanged. The comment on ValueList needs rewording. A test should build an IN over a small collection, call SelectSql with a list, and check for one parameter per item in order. It should also check that a null list still gives literals.